Please clean up the craft ingredient panel code. It is hard to read: the clone-creation routine uses an unclear local name, `dandingPref`, and a pointless `as GameObject` cast. In `UpdateValue`, the flag for whether one more craft is affordable is called `lcan`, and the doc comment repeats that name. Several loops store a child template in a throwaway local only to call one method on it. The goal is clearer names and fewer needless temporaries, with no change in behaviour, so this panel reads like the matching shop and pet panels being tidied at the same time.

Right now the craft panel walks its pooled children in a few spots. One loop hides every child. One fills the first `length` rows with `SetIngredient(selectRecipe.ingredient[i], multiply)` and runs the rope tutorial checks. One hides the rows past `length`, and one refills the ingredients before calling `UpdateValue`. Each of these loops does the same thing: it assigns `GetChild(i)` to a local `PanelCraftIngredientTemplate template` and then makes a single call on it. `GetChild` grows `childObject` on demand by instantiating the template panel, activating the clone, naming it `"Item_" + i`, parenting it under the content rect and resetting local scale to one. That code calls the clone `dandingPref` and its rect `dandingRectTransform`. The names are unclear and tell a reader nothing.

Nothing is broken here; the problem is readability. `lcan` in `UpdateValue` is the worst case. It means "can craft at multiply + 1", and it gates both `btnMultiplyAdd` and `btnMultiplyMax`. The doc comment explains it, but the code only makes sense once you've read that comment. I'll rename it `canNext` and update the comment to match, so the comment and code keep saying the same thing. `can` stays as it is, since it is still clear next to `canNext`.

For the loops, I'll call `GetChild(i).Hide()` and `GetChild(i).SetIngredient(...)` directly. I looked at the rope tutorial loop, where the comment follows the `SetIngredient` call. The rest of that block probably doesn't use the `template` local, but I still need to check the lines after it. If anything below reads `template`, I have to keep the local there. In `GetChild` I'll rename to `clone` and `cloneRectTransform`, and I'll drop the `as GameObject` because `Instantiate` on a `GameObject` already returns one. I'll also fold the component lookup into `childObject.Add(clone.GetComponent<PanelCraftIngredientTemplate>())`. I'm using the same names as in the shop slot, shop ingredient and pet tame color panels, which get the same clone-creation cleanup. The four panels share a pattern, so matching names is the point. I considered pulling that shared instantiate-and-pool logic into a common helper, but that would change structure across several panel types. This task is a rename-only pass, so I'll leave that for later.

There are a few edge cases to keep in mind. The loop indices are `byte`, and the `length` cast stays as it is. The call order doesn't change: `GetChild` is still evaluated for each index, so the pool grows exactly as before, and the `while (i >= childObject.Count)` growth condition stays the same. Setting `localScale` after `SetParent` stays in place, because `SetParent` keeps world scale by default. The order of `SetActive`, the name assignment and parenting also stays as it is.

Behaviour is meant to be identical, so the test should confirm that. Opening a recipe with N ingredients should create N rows named `Item_0` and up, at scale one. Switching to a shorter recipe should hide the extra rows without destroying them. The add and max buttons should be interactable exactly when `CheckCraft` passes for `multiply + 1`, the decrement button only when `multiply > 1`, and craft when the current multiplier is affordable. The product count text should still show `product_item_count * multiply`.